The geolocation features are locked to fixed public addresses: the OpenStreetMap map data service, the OpenStreetMap search service, and the Bing Maps locations service. Deployments that need a mirror, a company gateway, or a test server have no way to point the application elsewhere. These three service addresses should be configurable per deployment, just as the bug report endpoint already is.

At present the geolocation code builds its request URLs from literal hosts. The map call asks api.openstreetmap.org for a bbox of min longitude, min latitude, max longitude and max latitude. The address search goes to nominatim with a limit of 10 results. The Bing lookup builds a dev.virtualearth.net REST/v1/Locations URL with the API key. None of these can change without a rebuild. The Settings class already has application-scoped string settings such as BugReportEndpoint, so I'll add MapDataUrl, GeocodingUrl and BingMapsUrl the same way: application-scoped, read-only getters with a default value. A hand-rolled config lookup would be a second mechanism.

The call sites will append the path to the setting, for example "api/0.6/map", "search" and "REST/v1/Locations". That means every configured value has to end with a slash. I'll note that in the settings file and the app.config entries, which need all three keys. Both the config and the settings designer still need a look so they agree. The DefaultSettingValue is a placeholder, so real deployments must supply real values. A test should check that the built URLs join correctly when the base address has a trailing slash.